The product-loading code that fills the VIP and SVIP lists is hard to follow. The counters that number VIP entries, SVIP entries and the extra SVIP copy list have names like `i_`, `i__` and `index_` that say nothing about their purpose. Each loader also stores the API result in one variable and then copies it into a second for no reason. I would like this code tidied so the counters read clearly and the redundant step is gone. Every product must keep the same id, checked state and list it is placed in.

Right now `initVipDatas` awaits `RequestApi.queryProductInfo()` into `resultDatas` and immediately copies it into `jsonResult`. `initCharacterPackDatas` does the same with `queryTextPackage()`. The intermediate variable adds nothing, so each call can be awaited straight into `jsonResult`. After that, the VIP loader walks the `product` array from the last element to the first and keeps several counters. `i_` numbers type "2" products from 0, and the first of them is checked. `i__` does the same for type "3". `index_` starts at 1 and numbers the unchecked copies of type "3" products that go into `SVipInfoModels_`. `index` stays at 0 for type "4". A comment above the counters already explains this, but only because the names themselves give no hint.

The problem is naming, not behaviour. `i_` and `i__` look alike and are easy to mix up, and `index_` against `index` is just as confusing. So I'll rename them to `vipIndex`, `svipIndex` and `svipListIndex`, which match the collections they number. I'll leave `index`, `isChecked` and the loop variable `i` as they are. `index` is also used in the character pack loader and in the type "4" branch, and renaming it goes beyond what I need.

I could be tempted to merge the counters, since `svipIndex` and `svipListIndex` both advance only in the type "3" branch and always move together. But they start at different values, 0 and 1, so `SVipInfoModels_` ids run one ahead of `SVipInfoModels` ids. Merging them would mean writing `svipIndex + 1` inline, which hides that offset rather than naming it. Keeping two clearly named counters is the most faithful refactor. The post-increments have to stay exactly where they are in the constructor calls. The `vipIndex == 0` and `svipIndex == 0` checks must still run before the increment, so the first product of each type, counted from the end of the array, is the checked one.

The only other edit is the explanatory comment, which mentions the old names and has to be reworded to use the new ones. It should still say that `svipListIndex` starts at 1 and that `index` stays 0 for type "4". Nothing else in these methods refers to the renamed locals. They are method-local, so no other code can depend on them. Both methods remain `async void`; that is outside this change.

A test should load a fixed product array with a mix of types "2", "3" and "4" and check the resulting collections. Type "2" ids should be 0, 1, … in reverse array order, with only the first checked. `SVipInfoModels` should follow the same pattern for type "3". `SVipInfoModels_` ids should start at 1 with nothing checked. Running it before and after the rename should give identical results.